The configurator's club database code does not agree with the rest of the project about the names of the payment methods on a club's bank data. It refers to a manual-payment value and a SEPA direct-debit value, while the StaDa reader, the invoice/SEPA printing and the exchange import each use yet other names. As a result the code does not build. Please make club saving and loading use the same two payment methods as everywhere else: direct debit ("Einzug") and bank transfer ("Ueberweisung"). The stored `paysmanual` flag must keep its meaning, so existing databases still load correctly.

In this file a club's payment method is turned into the boolean `paysmanual` column in two places. The first is the raw INSERT into CS_ADDRESSES, which writes the literal true or false. The second is the parameterised command, which adds a `DbType.Boolean` parameter. When a club is loaded, the flag is read back with `DBObjects.GetBoolean(dt.Rows[0]["paysmanual"])` and mapped to one of two enum members. All three places name `BankData.PaymentMethods.manual_pay`, and the load also names `BankData.PaymentMethods.sepa_directdebit`. Other call sites use different names for the same two values: COLLECTION and INVOICE in the StaDa reader, DirectDebit in the invoice printer, and MANUAL and SEPA in the import. These cannot all match one enum, so the build breaks.

I'm settling on `Einzug` and `Ueberweisung`. Those are the names the other call sites are being moved to. They also fit the domain language already in the code: the StaDa reader's comment says only the exact text "Einzug" selects direct debit, and the SEPA transaction in the invoice printer is created for the direct-debit case. I probably need to check that the `PaymentMethods` enum in the accounting objects actually declares exactly these members. If it doesn't, it has to change with the call sites. I'm not adding compatibility aliases, because several old names for one value are exactly what caused this.

The mapping has to keep the stored meaning. `paysmanual` true means the club pays by itself, so true maps to `Ueberweisung` and false maps to `Einzug`. The comment on the save path says true means manual payment and every other method is stored as false. The load comment says a SQLite value of '1' means manual payment. Both comments stay accurate with this mapping. Saving compares against `Ueberweisung` in both the INSERT and the parameterised path. Loading picks `Ueberweisung` when the flag is true and `Einzug` otherwise. Because saving checks for equality with `Ueberweisung`, any other enum member, if one exists, is stored as false and will come back as `Einzug` after a round trip. That is the documented behaviour, not something I'm changing. The import's `adr_paysmanual` mapping has to follow the same direction so that exchanged data agrees with locally saved data.

Beyond this file, the StaDa reader, the invoice printer's direct-debit check and the import's bank-data construction all have to use the same two names. Any remaining reference to the old names anywhere in the solution will stop the build, so I should search for each of the old spellings across the whole solution. The column names, the SQL text and the parameter order stay exactly as they are.

A test should pin down the round trip in both directions. A club saved with `Ueberweisung` should store a true `paysmanual` and load back as `Ueberweisung`. A club saved with `Einzug` should store false and load back as `Einzug`. The INSERT path and the parameterised path should each be covered, since each has its own comparison. It would also help to check that a row written with '1' by an older database loads as `Ueberweisung`, so that existing data keeps its meaning.